A cross reference placed in a section heading between verses 2 and 3, with an origin of 1:3, probably gets flagged as wrong today. That is the correct origin for a heading. The check should accept it, because the heading introduces the verse that follows it.

The cross-references check compares a note's origin reference (the \xo value) with the verse it occurs in. A note inside a \s heading comes after \v 2 in the text. If the checker takes the current verse at that point, it probably treats the heading as still in verse 2. It would then complain about an origin of 1:3, even though a heading logically belongs to the verse it introduces. This is the case I want pinned down, and I want to reuse the existing Run helper rather than build a scanner by hand.

The test builds USFM text with verses 1 and 2, then a heading carrying the note "1:3 Mk 1:2.", then \p and \v 3. It runs CrossReferencesCheck and expects no results. Whatever the checker does now, this test fixes what it should do: an origin in a heading matches the next verse, not the previous one. Any change to the check itself still needs a look.